The user-account process code checks HTTP results by casting the status code to an int and comparing it with raw numbers such as 200 and 404. In the change-password path, the response variable is also called AuthorizationResult. That name is misleading, because the call is a password change, not an authorization. I want these checks written against named status values and the variable given a name that says what it holds. Readers should not have to decode magic numbers or misleading names. The 404-as-not-found and non-200-as-failure behaviour must stay exactly the same.

Today ForgotPasswordAsync casts forgotPasswordPost.StatusCode to int. It throws RecordNotFoundException when the value equals 404, and a general Exception carrying the Description for any other value besides 200. The change-password method stores the ApiExecutor result in AuthorizationResult. It casts that status to int, compares it with 200, and on success copies Succeeded, Errors and UserId into an AuthResultViewModel. The casts suggest that StatusCode is already an HttpStatusCode. If so, the integer round-trip and the bare literals only make the intent harder to read.

I'll import System.Net and compare directly against HttpStatusCode.NotFound and HttpStatusCode.OK. This keeps the branch order and the exception types unchanged. The same cast-to-int pattern appears in the synchronization and Firebase registration processes, and one pending-task call already compares with HttpStatusCode.OK. Using that enum style everywhere makes the process layer consistent. I'll rename AuthorizationResult to changePasswordResponse and update its three Data reads. This is a local variable, so nothing outside the method depends on the name. I won't add an extension method or a shared status helper. Three direct enum comparisons are clearer than a new abstraction for a cleanup.

Edge cases: an enum value that has no named member still compares correctly. Any non-OK, non-NotFound code must still fall through to the general exception. In the change-password method, a non-OK status leaves authResult null, as it does now.

Tests should pin down three things. A 404 from forgot-password raises RecordNotFoundException. Another non-200 code, such as 500, raises the general exception with the description. A 200 from change-password maps Succeeded, Errors and UserId into the view model.